Looking up a hero's maximum skill level crashes in two cases. One is when the hero's level is below every required level in the skill-level table. The other is when the skill-limit parameter has no rows at all. Both cases should return 0, so that low-level heroes and unconfigured parameters stop throwing.

Right now the method gets a dictionary from HeroSkillParamsExcelManager.Instance.getSkillDict(skillLvLimitParam). It keeps the entries whose paramValue is at or below heroLevel and takes the Max of their keys. The old comment already names the two failures. LINQ's Max on an empty sequence throws when no entry qualifies. When the parameter ID has no rows the dictionary is null, so calling Where on it throws too. The trailing Math.Max(0, maxLevel) never gets a chance to clamp anything in those cases.

My fix is to return 0 early when dict is null. Then I project the keys with Select, apply DefaultIfEmpty(0), and call Max, so an empty filter yields 0 rather than an exception. I'd rather do this than wrap the lookup in try/catch, because that would also swallow unrelated errors. Math.Max stays as it is, so negative keys still clamp to 0. Tests should cover a null dictionary, a heroLevel below every paramValue, and a heroLevel exactly equal to a paramValue, since the comparison is inclusive.